The solitaire rule tests are flaky, and they can hang under Mono. Two things go wrong. First, a test may clear the board until no move is left. The solitaire game then ends and asks whether to play again. Second, the shared owner window is made when the test class is built, and xunit may build the class on a different thread from the one that runs the test. Mono's Windows Forms can hang in that case.

The rule tests should run reliably and never stall on a modal question. Cleanup should not fail if the game's files are still in use.

Today GameRulesTests holds one Form, `owner`, as a field. It is created when the class is constructed and disposed in Dispose. Each game is dealt with `new PJGame(owner, ...)`. The tests call Put to lay tiles straight into the tiles and into the saved state. The window-level tests in another file have their own logic for making pairs. MakeLeftColumnPair swaps tile numbers around inside the dealt layout.

The hang has two sources. Under xunit, the field initializer may run on a different thread from the test body. Mono's Windows Forms can block when a window is used from a thread other than the one that created it. So each Deal should create its own `new Form()` on the test's thread. The other source is the board itself. In MatchingKindsAndTheirPointsAndPenalties and InnerPairsNeedAFreeZigzagLine, removing pairs or filling the board can leave no move. A solitaire game then ends and raises its play-again question, and the question waits forever. I want a spare pair that is always removable. I'll put two tiles of kind 1 at (7,6) and (7,7) on the right edge of the 8 x 8 layout. The helper goes on GameWindow next to a shared Put, and the rule tests' Put will delegate to it. I can see these tests fill or clear cells, but I still need to check that none of them touch (7,6) or (7,7). If one did, the spare pair would be lost.

Dropping the owner field means nothing is left to dispose, because each game keeps its own form. Directory.Delete can still collide with the engine. It saves its defaults into `dir` when a game is finalized, and that may happen during cleanup. So the delete should swallow IOException instead of failing the test.

The window tests share the same risk. MakeLeftColumnPair can just keep the spare pair and put tile (0,0)'s number at (0,1), rather than searching for a tile to swap. The tournament help test also needs the spare pair. What the tests should pin down is unchanged: the points and penalties for each kind of match, and the zigzag-line rule. They must also finish without any modal dialog opening.